The HKCU Excel Options registry path, where Excel lists the add-ins it opens at startup, is defined only privately inside the installer's Program class. Other code in the same project needs to work with that exact key. Copying the path string risks the copies drifting apart, so the project should have one shared definition.

Today `Plan()` opens `Registry.CurrentUser` at `Options`, the `Office\16.0\Excel\Options` key. It collects every value whose name starts with "OPEN" and continues only with digits, so "OPEN" and "OPEN1" count but "OPENX" does not. A name is kept only when its value, with quotes trimmed, matches `ExcelPath` through `SamePath`. Because `Options` is private, no other code in the assembly can refer to that path. That probably includes tests that seed or check those OPEN values, or code that cleans them up.

I could copy the literal into the other code, but the "16.0" version segment would then live in two places and could silently diverge. I could move the constant into a separate class, but that means more churn for no real gain. Making it internal keeps it inside the assembly, and `Main`, `AppData` and the other private members stay as they are. The callers in other files still need a look so that they use `Program.Options` and not a copy of the string. A test should write OPEN-style values under that key and confirm that `Plan()` picks up only the matching names and paths, including a quoted path and a name with non-digit characters after "OPEN".